In the test that drives the link-type selection dialog, the link-type combo box is looked up by name twice, once to count its entries and once to set the selection. The test should fetch it once and reuse it, so it reads more clearly and does less redundant lookup work.

Inside the OnDialog callback for frmSelectLinkType, the test calls Gui.Find<ComboBox>(d, "cmbLinkType") to read Items.Count into typeCount. It then calls the same lookup again to set SelectedIndex to (int)link[0]. Both calls search the same dialog for the same name, so the second lookup only adds noise. I will store the result in a local ComboBox named types and use it for both the count and the selection. I am not caching it outside the callback, because each dialog instance has its own controls.

Behaviour does not change. The read of d.Data.Type still happens after the count and before the selection is set, and typeCount is still captured before any index changes. Nothing outside this test method uses the lookup. The existing assertions on typeCount, shownFirst and labelsBesideFields should still pass, and that is all this change needs to show.